The WebSocket server cannot be restarted. After one Start and Stop, a second Start fails because the server thread cannot run again. The accept loop also has two related problems. If accepting a client throws, the loop waiting for that accept may never be woken. A generic exception during shutdown is swallowed and the loop keeps spinning instead of exiting. Start, Stop, Start should work cleanly, and the server should shut down reliably even when accepts fail.

The constructor builds _serverThread once, and its own comment says a second Start fails. A Thread cannot be restarted, so Start has to create a fresh thread when the current one is no longer Unstarted. I check ThreadState for the Unstarted bit rather than IsAlive, because a thread that has already finished is not alive but still cannot be started. The new thread gets the same IsBackground and Name as the one from the constructor. I recreate it only after _listener.Start(), so a busy port still throws in the caller before anything else is touched. The listener being startable again after Stop probably depends on how Stop handles it, and that still needs a look.

In the accept callback, _clientAccepted.Set() runs only after EndAcceptTcpClient succeeds. If the end call throws, the server loop that waits on _clientAccepted is never released. I move the Set into a finally around EndAcceptTcpClient, so a failed accept still wakes the loop. The TLS and handshake work still happens after the signal. In the loop, the bare catch swallows everything except ObjectDisposedException and loops again. I make it check _stopSignal without blocking and break if a stop was requested, so shutdown-time errors of another type end the loop. Tests should cover Start, Stop, Start accepting a client, and Stop returning promptly while an accept is failing.